When a voucher row refers to a detail-ledger code that the accounting services do not know, the transfer should record the code and list it in the error log. Detail-ledger codes can be larger than the Int32 range (for example 3000000001). For such an unknown code the transfer currently fails with an overflow instead of logging it. Separately, the error log puts unknown track-kind codes under the "تفصیلی" (detail-ledger) heading, so they look like detail-ledger errors. Unknown codes of any size should be listed, and each list should appear under its own heading.

In the detail-ledger lookup, each code is compared against the known DetailLedger items with Convert.ToInt64, so matching already works for large codes. When nothing matches, the code is converted with Convert.ToInt32 so it can go into incorrectDetailledgerCodeList, which is a HashSet<int>. A code above Int32.MaxValue passes the comparison but then throws an OverflowException at that conversion. The comment inside the loop, above the comparison, already says as much. So a single bad large code stops the whole run instead of being reported.

The fix is to make the unknown-code set hold longs. That means changing the field declaration and the two places that build it: the per-group reset near the header handling and the reset method further down. The fallback conversion then uses Convert.ToInt64. I prefer this to clamping the value or catching the overflow, because either of those would drop or distort the code the operator needs to see in the log. Once the conversion is fixed the stale comment goes too. The other incorrect-code sets (branch, subledger, track kind) stay int. Those codes are probably small, but that is worth a look.

While I am in the error-log writer, I will also fix the track-kind section. It prints its list under the "تفصیلی" heading, which duplicates the detail-ledger heading and misleads anyone reading the log. It should read "نوع پیگیری".

A test should save a voucher whose row carries a detail code of 3000000001 that the services know, which proves large known codes go through. Another test should check that an unknown detail code is listed under the تفصیلی heading, so a six-level code like 999 appears as "999, ". A third test should pin the large unknown case: a code above Int32.MaxValue is logged rather than crashing the run.